When the live dubbing anchor's price is shown, the code splits the price string into two parts held in variables named only by underscore suffixes. A reader cannot tell which part is the character count and which is the price. The names should say what each part means, with the same behaviour and the same displayed text.

The price string on liveDubbingAnchorModel is split on '|', and the first segment is then split on ','. Its first field is the number of characters a charge covers. Its second field is the amount in yuan for that block, which is converted to an int and stored in price. Both go into the label text "每…字…元". The current names price_ and price__ sit right next to the field price. That makes it easy to mix them up, or to convert the wrong one.

I'm renaming the two locals to unit and perPrice. I'm leaving the parsing and the label text exactly as they are, so nothing visible changes. I'm not fixing anything else here. A missing ',' or a non-numeric amount would still throw, as it does now. The names are local to this method, so nothing else needs to change. Any check only needs to confirm that the label text and price are unchanged for a typical price string.